The superblock structure used by the recovery scanner has fields named only by their type and position (uint_0, ushort_0, byte_0 and so on). Code that checks the block size, finds the tree root or bounds the block count is therefore hard to read and easy to get wrong. Give each field a name that says what it holds on disk, with no change in how images are read.

SuperBlockInfo is a sequential struct with Pack = 1, and callers fill it by casting a pointer into the image buffer. Its field order and types are the on-disk layout, so I only rename fields and keep every type and position as it is. Reordering fields, or moving to explicit FieldOffset attributes, would risk shifting a field, and wrapper properties would leave the unclear names in place underneath. The new names follow what callers already do. ushort_0 becomes BlockSize, which is checked to be at least 512 and a multiple of 512. uint_2 becomes RootBlock, where ReadNode starts. uint_0 becomes BlockCount, which bounds both ReadNode and ContinueScan. Magic covers the 10-byte array.

Every caller has to change at the same time, and so do the sibling structs NodeHeader, ItemKey and NodeEntry and the context accessors that read them. One caller sets firstOffset from uint_11, which becomes HashFunction. That pairing reads oddly and probably needs a separate look, but I keep its behaviour as it is. A test should pin sizeof(SuperBlockInfo) and the offsets of BlockSize and RootBlock, and confirm that a sample image recovers the same entries as before.